Errors caught inside the registry helpers are reported differently from errors caught elsewhere in the library. The registry read, write and delete methods send exceptions to a tracing call. Other areas use their own routes: the file and process helpers, the rules evaluator, the string extensions and the obsolete crypto code. As a result, a failed registry access can miss whatever central exception handling the rest of the library uses. I want every swallowed exception in the registry helpers to go through the library's one shared exception-handling path. The methods should keep returning their defaults or false on failure, as they do now.

Every public method in this registry helper follows the same pattern. The string, DWord, expand-string, multi-string and binary setters all delegate to SetRegistryObject. The int, string and byte[] getters cast the result of GetRegistryObject. The lower-level methods open keys and read, write or delete values. Each wraps its work in a try block whose catch calls Tracer.Error(ex) and then falls through to return a preset result. Several of them also have a finally that closes the opened RegistryKey. In one case only the hive root is closed, and the subkey is handed back to the caller.

The problem is that Tracer.Error is just one of several reporting routes in the codebase. Other places call ExceptionHandler.ReportException, LogHandler.LogError or ExceptionLogger.Log. Anything the project wants to happen centrally on a caught exception is bypassed for registry failures. That includes reporting, filtering and policy decisions. I am moving all of these call sites to a single entry point, ExceptionHandler.HandleException, so that handling lives in one place.

I am not adding a local wrapper inside this file, and I am not keeping Tracer.Error while also calling the handler. The same swap is happening across the other helpers in this pass. The file and process helpers currently use ExceptionHandler.ReportException. The rules evaluator's catch uses it too. The obsolete crypto class uses LogHandler.LogError, and the string extensions use ExceptionLogger.Log. One call, written the same way everywhere, is easier to audit than a per-file adapter. Logging twice would also duplicate entries if HandleException already traces.

The control flow has to stay exactly the same. The catch still swallows the exception, so each method still returns its default value or false. The finally blocks still run, so key handles are released even when GetValue throws. The subkey-returning method still closes only the hive root. One thing needs a look before relying on that: whether HandleException can rethrow under some configuration. If it can, callers that expect a bool or a default on failure would start seeing exceptions. The casts in the typed getters deserve the same check. For example, the (int) cast on a value of the wrong kind throws and lands in the catch. That behaviour should keep producing the default rather than propagating.

Beyond this file, the other helpers listed above move to the same call. I also need to search for any remaining Tracer.Error uses and decide whether the Tracer type is still needed. I would leave it alone if other code depends on it for non-exception tracing, and that still needs checking. The same goes for LogHandler and ExceptionLogger once their exception calls are gone.

A test should force failures and check the fallbacks. Pointing a getter at a missing key or a value of the wrong kind should still return the supplied default. A setter or delete on a key that cannot be opened should still return false. In each case the exception should reach the shared handler, for example through a hook or listener on it, if one exists. A separate assertion should confirm that key handles are still closed on the failure paths covered by finally.